The mock integration service's wait method always reports false, even when the awaited completion has been signalled. Callers and tests that rely on it to confirm the signal arrived in time cannot succeed. It should return true when that completion arrives before the timeout, and false otherwise.

Right now the method builds allTask with Task.WhenAll over _taskCompletionSource.Task and a Task.Delay(-1) tied to a 30-second cancellation token, then races allTask against a one-second delay. Task.WhenAny returns whichever of its own arguments finished, so completedTask is either allTask or the one-second delay. It can never be _taskCompletionSource.Task, which means the comparison is always false. WhenAll is also the wrong combinator here: it would not finish until the infinite delay had been cancelled as well, which cannot happen inside the one-second window.

I'll switch the inner combinator to Task.WhenAny, so allTask finishes as soon as either the signal or the cancellation occurs. Then success means the outer race was won by allTask and allTask.Result is _taskCompletionSource.Task. Because && short-circuits, Result is only read after allTask has finished, so it does not block. A test should check that completing the source first returns true, and that leaving it incomplete returns false after about a second.